The printer classes each declare their own Print(printerFile) routine. The shared base class and the printer interface do not define that step, so the common print flow cannot call it through the base type. Make printing a file a required step that every printer implements. Also clear up the ambiguous references to Document, Attribute and PrintFile that appear once that contract is in place, so the project builds cleanly again.

Today each printer class, including this PDF995 one, defines Protected Sub Print(printerFile As IPrinterFile) on its own. Some declare it Overloads and some declare nothing. FilePrinterBase has StoreSettings, WriteSettings and RestoreSettings as MustOverride members, but it has no Print, and IFilePrinter lists PrePrint and PostPrint but not Print. I add Print to IFilePrinter and a Protected MustOverride Print in FilePrinterBase that implements it. Each printer's IPrinterFile Print then becomes Overrides. A single abstract contract is better than keeping the per-class methods, because the base flow gets one entry point and a missing implementation fails at compile time.

This class also has other Print members: a Friend one taking DocumentCollection and a Private one taking a single document. Now that this class's IPrinterFile Print is declared Overrides, VB requires those same-named members to be marked Overloads, so I add it to both. I also qualify the document type as Collection.Document. In the same Print I call FilePrinterExtensions.PrintFile explicitly, because the bare PrintFile call with Me as its first argument probably no longer resolves cleanly. Other files need the same treatment: Collection.Document in Run, WriteIniOmniFormat and ModiHlp, and the fully qualified Status.Attribute names. Behaviour should not change, so a test should confirm that a PDF995 print still marks the item Ok and that unsupported extensions still throw PrintingException.